FocusableGroupBox is moving out of WindowsControlLibrary.BaseControls into the root WindowsControlLibrary namespace. Every form and panel that declares or creates one, including the open-items group box gbOP in the Zahlungsverkehr.Verbuchen form, still refers to it by the old BaseControls name. That breaks the build, and the designer can no longer open those forms.

The Zahlungsverkehr.Verbuchen form declares gbOP as WindowsControlLibrary.BaseControls.FocusableGroupBox. It also creates it under that name in InitializeComponent. Now that the type is in the root WindowsControlLibrary namespace, both references fail to resolve. The neighbouring controls still live under BaseControls, namely ZephirListView in BaseControls.ListViewControl, so they keep their existing names. Only the group box reference changes.

I could add a using directive and shorten the name. Some sibling files in this rename do add one. Here, though, the field and the constructor call are designer-style fully qualified names. So I'll write them as WindowsControlLibrary.FocusableGroupBox in both places, and that is enough on its own. The field and the constructor must match, or the assignment won't compile. The same rename has to reach every other file that uses the type, across the PPS, WaWi, Personal, FiBu, Stammdaten and AnlagenBuchhaltung modules. Any .resx or designer serialization that stores the type name probably needs a look too. A clean build of the whole solution is the real test. After that, opening this form in the designer should show gbOP and its list view laid out as before.